The test suite is hard to read for anyone new to it. The shared test helper class is called just `G`, and its mood accessor is the single letter `M`. Comments and headers point at "job 26", "issue 7 item 8", "issue 11 item 3" and similar labels that mean nothing to a reader who lacks that tracking history. I want the helpers to have descriptive names and the comments to describe the behaviour each test checks. No test should change what it asserts.

Right now every test file leans on a static helper class named `G`. It provides `Scene`, `Priv`, `NoException`, `Act`, `Played` and a mood accessor `M` that returns the `Moods` component's `moods` array. In the menu tests, `G.Priv` reads MenuBehavior's private `target` field and `G.NoException` ends each test. The top-of-file comment and the `[Fact]` annotations cite job and issue numbers rather than the behaviour under test. A one-letter class and a one-letter extension method tell a reader nothing, and the job and issue references only help someone who has the old tracking notes.

My plan is a pure rename. `G` becomes `TestKit` and `M` becomes `MoodValues`, with no change to any helper body or signature. I prefer this to folding the helpers into each test class or splitting them by area. Those options would spread the change and risk changing behaviour, while a rename keeps the single shared entry point the tests already use. For the comments, I drop the job and issue tags and keep or reword the behavioural part. In this file that means "after 10 s of Default the random target may be another creature, never itself" and "a lone creature takes no target". Where a tag was the whole comment, I just remove it.

Every caller must change together: the creature, boss and demo tests, plus probably others I still need to check, since the old name `G` will no longer compile. The compiler catches any call I miss. No new test is needed. The existing assertions stay as they are, and the suite should keep passing unchanged, which is the check I rely on.